In handleCommandSpecialType16, the local holding parameter 5 of specialTypeParameter, and the list split from it, are named as if they were parameter 11. That misleads anyone reading or debugging the schedule-level parsing. The names should match the parameter actually read, with behaviour unchanged.

The code calls getArgument(res.specialTypeParameter, 5). Both the debug message and the nearby comment call this parameter 5. Yet the result is stored in param11, and its comma split goes into param11l. Someone scanning the method could easily think index 11 is read, or confuse it with a real parameter 11 elsewhere. So I'll rename the two locals to param5 and param5l. That matches the index and the existing "param5" debug text, and follows the same cleanup as the zz-to-extraLevel renames in the rights checks.

This is a pure rename. The empty-string guard, the rule that the split must give exactly two parts or return "Error: error6", and int.Parse on the first element stay as they are. The debug line prints r35, not the parameter itself. That looks odd and probably needs a look, but I'm leaving it alone here. Existing tests on this path should pass untouched.